Two test comments in SpecialBattleTests begin with internal work-item labels, "Job 12" and "Job 13". Those labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and accurate even if the job numbering disappears.

The comment above Tutorial_StepsForwardAsThePlayerBuilds begins "Job 12:". The one above BaseBattle_TowerFallOpensBase_BaseFallWinsTheLevel begins "Job 13, enemy-base battle:". The rest of each comment already states the behaviour well: the tutorial stepping through its messages, and the shielded base that opens when the tower falls. Only the job prefix is noise. It ties the tests to a tracking scheme that readers probably can't look up, and that may go stale.

I'll drop the prefixes and leave the descriptive text as it is, capitalising "The tutorial level" and "Enemy-base battle" now that they open the sentences. I won't rewrite the descriptions, because they already say what the tests pin down. Nothing about test behaviour changes. Although only this file changes, it's probably worth checking whether similar "Job N" labels sit elsewhere in the test suite, so the cleanup is consistent. No new test is needed for a comment-only change.